The line class exposes its arrow-head geometry helpers under a scatter of unrelated names: short opaque ones like FE and CE alongside RotateLinePoints, CalculateLineEnds, GetLinePoints, GetPolyHeadBoundingPts and DrawLineHead. Several of these do closely related work: computing points around a line end for a given angle, length and head type. Anyone reading the polyline, ruler, angle or demo code, or writing their own head rendering, cannot tell which helper to use. The helpers should have a consistent, descriptive naming, GetHeadPoints for the geometry and DrawHead for drawing, with every caller using it and rendering left exactly as it is.

In the polyline rendering path, when the annotation has a Color, the code draws a head at each end. The start head uses the first two points and the start head settings; the end head uses the last two points and the end head settings. Each goes through ImGearARTLine.DrawLineHead, passing the pen only when Width is nonzero, and then records the adjusted end point in skipVertex. The bounding code calls ImGearARTLine.GetPolyHeadBoundingPts once for each end to get head outline points, which are then copied into boundingPts. Nothing here is wrong numerically. The trouble is that these names have nothing in common with the names other annotations use for what looks like the same family of helpers.

Elsewhere the same class is reached through FE, CE, RotateLinePoints, CalculateLineEnds and GetLinePoints. Judging by their arguments, these look like the same head-point calculation over different inputs. Some take a DPI, display processing data or a render-info member plus two ImGearPoints, an angle, a length and a head type. Others take a point array, a radian angle, an end index and a length. I want one geometry name, GetHeadPoints, overloaded on those argument shapes, and one drawing name, DrawHead. I could keep the old names as thin forwarding wrappers, but that keeps the confusion alive. I would rather have every caller, including the demo code, switch over now.

What has to line up: ImGearARTLine itself needs its methods renamed or overloaded under these names. That part still needs a careful look. The overloads that take a resolution-like first argument (rp.DPI, displayProcessingData, renderInfo.E) must have distinct parameter types. Otherwise the calls become ambiguous or bind to the wrong one. The array form is called with integer literals such as 0 for the angle, so I should check that these still pick the double-angle overload and not something else. The ruler, angle and tick code, the label bounds code and the demo arrow builder all need the same update.

For tests, I want polyline rendering with each head type on both ends to produce the same pixels and the same skipVertex entries as before. The bounding rectangle for the polyline should also stay identical. The ruler and angle annotations should draw their ticks and report bounds exactly as they do today.